The icon helper in the burn view model is hard to read. The cached Windows directory used to fetch the folder icon is called `_AFolder` and is read through `GetAFolder()`, and its doc comment wrongly calls it "the self (directory) icon". The folder-icon code uses a struct variable called `skel` and keeps an unused handle. `ItemDoesntNeedImage` reads `item.Icon` into a local it never uses. I want these names and comments to say what the code actually does, with the dead locals gone and behaviour unchanged, so the next person who touches icon loading isn't misled.

In `IconManager`, the static string `_AFolder` caches the Windows directory. It is filled from the `windir` environment variable, or from `SystemRoot` if that is empty, and a backslash is appended. The only purpose is to hand `SHGetFileInfo` a real folder so it returns the small folder icon. The field's summary says "Indicates the self (directory) icon", which is copied from the folder-icon field below it and is wrong. The method's own summary already says it returns the Windows directory, so the names `_AFolder` and `GetAFolder` are the odd ones out.

I'll rename them to `_WindowsFolder` and `GetWindowsFolder` and give the field a comment saying it is the Windows directory, used as a real folder to take the icon from. In the folder-icon getter, `skel` becomes `fileInfo`. The pointer `SHGetFileInfo` returns goes into `hImgSmall`, which is never read, because the icon is built from `hIcon` on the struct. So I'll call the function as a plain statement and drop that variable. I'm keeping the existing `// kinda hacked...` comments, since they still explain why a real directory is needed.

In `ItemDoesntNeedImage`, the local `img` is assigned from `item.Icon` and never used. Removing it is only a no-op if reading `Icon` has no side effects. I still need to check that getter on `VXSNode`. If it triggers loading or queuing, dropping the read would change behaviour.

Both renamed members are private, so nothing outside the class should break, but I'll search the project for any stale references. Behaviour should be identical: same environment lookup order, same trailing backslash, same flags passed to `SHGetFileInfo`. A useful test checks that the Windows-folder helper returns a non-empty path ending in a backslash, and that the folder icon property returns a non-null icon.